In the transmit presenter's receive loop, the variable holding each remote file path is named `temp`. The name suggests a throwaway or temporary file and hides what it is. It should be renamed to describe the remote path being downloaded, registered and deleted, so readers can follow the loop without guessing. Behaviour must stay exactly the same.

The loop runs from 0 up to `View.ReceiveFileCount` and takes each entry of `View.ReceiveFilePaths` into a local named `temp`. It then uses that value three times: it passes it to `_sendReceiveTransmittalService.DownloadFile` with a progress callback, gives its file name (through `Path.GetFileName`) to `_packageReceivedService.CreateNewReceivePackage`, and passes it to `DeleteFile` to remove it remotely. The name `temp` says nothing about any of that. Next to a delete call it can even read as if the code cleans up a local temporary file, when it is deleting the remote source.

I'll rename it to `receiveFilePath`, which matches the collection it comes from. The local `progressAction` lambda does not capture it, so the rename only touches those uses inside the loop body, and nothing outside the loop changes. No test needs to change. Existing tests of the receive path should still see the same path passed to download, package creation and delete, in the same order.